When a well and layer description is loaded, any permeability and skin values already produced by an earlier analysis are silently ignored. Only thickness, porosity, fluid properties, radius, pressure, temperature and gas gravity are kept. Users want those known permeability (md) and skin values carried into the layer so that later work can start from them instead of losing them.

Today SetDescription switches on the item name and writes thickness, porosity, initial pressure, temperature and gas gravity into the current layer. It sends wellbore radius to the current well and routes viscosity, compressibility and volume factor to the oil or gas PVT depending on bGas. Any other name falls through and is passed over. That includes "permeability" and "skin", which is why analysed values disappear. The fix is two more cases following the same pattern. Permeability goes to lpLayer.RockProp.fRadialPerm, alongside the other rock properties. Skin goes to lpLayer.Completion.fDarcySkin[0].

I'm assuming fDarcySkin is an array whose first slot is the base skin for the layer. I still need to look at how other indices are used, to be sure slot 0 is the right one and the array is always allocated. Values stay in internal units, md and dimensionless, so no conversion is needed. The summary comment should list the two new names. A test should feed both names and check that fRadialPerm and fDarcySkin[0] hold the values, and that unknown names are still ignored.